When a new copy of a piece of gear is made after the day's inventory window has already been opened once, reopening the window adds an owner slot for that copy to its row, but clicking that slot does nothing. The copy cannot be handed to the chosen agent, passed from its wearer to another agent, or taken off. The new copy's slot should behave like the row's other owner slots. Also needed: tests that choose an agent in the inventory and click a copy, without depending on a scene to supply the agent panels.

When the inventory refreshes its rows, it tops up each row's ownerSlot list with new InventoryAgentSlot parts until there is one per copy. If the row was never set up, its later setup probably wires every owner slot. But when slot.Info already matches the row's info, which is the case when the window is opened again after another spear is made, the freshly made owner slot is never given the click handler, the notice, or the row through SetInfo. So it ignores clicks, and the copy can't reach an agent.

I'll wire the new owner slot at the moment it is created, but only when slot.Info is not null. That means only on a row that is already set up. A row without info still gets wired by its normal setup, so nothing is done twice there. I could instead rerun the row's whole setup to cover the new slot, but that would probably attach OnClickAgentSlot a second time to the owner slots that already have it, and one click would then give and take back the gear. Wiring only the slot the row gains avoids that.

To test this outside a scene, the inventory's Sefira controller needs agent slots to click. Its Awake will first build whatever parts weren't given: three area buttons, each with an image, and one panel per department of the largest area, each holding five agent slots. The count is the maximum of the Upper, Middle and Lower lengths in SefiraLevelData. It only builds when AreaMoveButton or panels are empty, so scene-built windows stay as they are. Whether the first panel's slots come out filled with agents in a test day still needs a look.

The tests open the inventory once with one spear, close it, make a second spear, and reopen it, so the row is already set up when it gains a slot. One test clicks an agent slot, checks CurrentSelectedAgent, then clicks the new copy's slot. It checks that the agent's weapon, the spear's owner, and the slot's Model all agree. A second test pins down the rest. Choosing another agent and clicking moves the spear to that agent and clears it from the first. Clicking the wearer's own copy takes it off. Clicking the chosen agent again clears the choice, so a later click on the copy gives it to no one.